Informational alerts with only one button, such as the "OK"-only notices shown when scanning from an external camera or a video file is not yet available, do not work as they should. Page.DisplayAlert needs a cancel button, but these alerts currently pass none. They should appear and dismiss reliably through every single-button path.

Today the single-button overload forwards its one button as `accept` and passes null for the cancel button into the four-argument `DisplayAlertAsync`. The `hasCancel` overload does the same when `hasCancel` is false, sending "OK" with a null cancel. Page.DisplayAlert requires a cancel button, so these alerts go wrong. The fix is to treat the lone button as the cancel button: pass null for `accept` and the button text as cancel. The `hasCancel` false branch should route through that same single-button overload rather than duplicate the argument order.

I still need to check that the four-argument overload handles a null `accept` by calling the single-button form of Page.DisplayAlert. One side effect: dismissing a cancel-only alert probably completes the task with false, so any caller that reads the result of a one-button alert needs a look. A test should show a one-button alert as [OK], accept it, and confirm the app carries on to the next screen.